The stage-select tile script is hard to maintain. Its fade timing and locked-stage alpha are declared as named values, but the code ignores them and repeats the raw numbers 0.3 and 0.1. The alpha name is also misspelled, and a few locals have meaningless names like color2 and color3. Anyone adjusting the unlock fade or the dimmed look of locked stages has to hunt for every literal and risks missing one. I want each value defined in one correctly spelled place and the code made readable, with no visible change in how stages look or unlock.

The class already declares two private constants, `upAlphaTime` at 0.3f and `firstAplha` at 0.1f, but nothing reads them. The initialisation paths reset `upAlpha` to a bare 0.1f in three places. A locked stage is dimmed with `setAlpha(0.1f)`. The UNLOCK state in `Update` compares `alphaTimer` against 0.3f and adds `1f / (0.3f * (1f / Time.deltaTime))` to `upAlpha` each frame. So the constants have drifted away from the logic they describe. That gap is the real maintenance hazard: editing the constant today does nothing.

I'll fix the spelling to `firstAlpha` and point every one of those literals at the two constants. That covers the three `upAlpha` resets, the locked `setAlpha` call, the timer threshold, and the per-frame increment. The values are identical, so the behaviour should not move. The comparison stays `>=` against the same duration. The increment still works out to `deltaTime / 0.3` per frame. Because the constant is private, renaming it touches only this class. I'll still search the project for `firstAplha` in case something like a reflection string or an editor script refers to it by name.

I considered a bigger change, such as rewriting the increment as `Time.deltaTime / upAlphaTime`. That expresses the same quantity more directly. I'll leave the expression's shape alone and only replace the literal. That keeps this a pure readability pass, and floating-point ordering or a `deltaTime` of zero behave exactly as before. In the current form, a zero `deltaTime` already divides by infinity and yields zero, and I don't want to touch that quietly.

Alongside this I'll tidy `setAlpha`. Its three blocks read a `SpriteRenderer` colour, set `a`, and write it back. I'll rename `color2` and `color3` to `selectStageColor` and `labelBestColor` so each block says which sprite it affects. In the branch that unlocks the next tile, the temporary `gameObject` local only forwards to `GetComponent<GUIStageSelect>().setUnlock()`, so I'll chain the call and drop the local. The `GetChild(this.stageNum)` index is untouched.

The one edit that is not purely cosmetic is in `setNumber`. There I'll drop the `(float)` casts on `stageNum` and `bestScore` before calling `SetScore`. An int converts implicitly to float in C#, so with a float-only `SetScore` the call binds identically. If `GUINumber` also has an int overload, though, the call would now bind to it and could format differently. I still need to check `GUINumber.SetScore`'s overloads before removing the casts. If an int overload exists and behaves differently, I keep the casts.

For verification, a test should pin down the visible behaviour rather than the names. A locked stage, meaning neither stage 1 nor `getClearStageNum() + 1`, should end up at alpha 0.1 on the label, select sprite, best label, and both number displays. A stage driven into UNLOCK should reach INPIUT and `isCanPlay` only once `alphaTimer` is at least 0.3 seconds, with alpha rising from 0.1 along the way. After `setNumber`, both number displays should show the same stage and score values as before. If those all hold, the refactor is behaviour-neutral. The next person changing the fade length or the locked dim level only has to edit one line.